The method that reads a card's UID works, but its local names say the opposite of what they hold. The buffer that receives the reply is called SendUIDBuff. The outgoing command bytes are called RecvPci. The length is the bare LenG. Anyone reading or debugging the SCardTransmit call has to puzzle out which way the data flows. The variables should be named for what they hold, and the UID result must stay the same.

Right now the method builds the GET UID APDU (FF CA 00 00 00) in an array named RecvPci and passes it as the send buffer to SCardTransmit. The reply lands in a 256-byte array named SendUIDBuff, and LenG starts as that buffer's size and comes back as the number of bytes received. The UID is then formed from the first LenG - 2 bytes, hex-encoded, with dashes stripped and lowercased. The names are swapped. "Pci" also suggests a protocol control structure, which could be confused with sendPci, the real SCARD_IO_REQUEST passed for both the send and receive PCI. I am renaming to UIDCommand, RecvUIDBuff and RecvUIDLen so the argument order of SCardTransmit reads naturally. The logic stays exactly as it is.

This is a rename and nothing else. The buffer size, the APDU bytes, the ref passing of the first elements, the error branch and the Take(length - 2) step all stay unchanged. The same naming cleanup is happening in other files in the library, so I am following that style. The identifiers are method locals, so nothing outside the method needs to change. A test should check that a mocked transmit returning UID bytes followed by the two status bytes still gives the same lowercase hex string without dashes as before.